The test that checks game-data converters mixes two subjects: trading card ids and deck preset ids. Its name promises card coverage, yet the meaningful assertions concern the deck preset's guid and card id list. The test should cover only deck presets and say so in its name, so a failure points at one type.

The test `Card_data_reads_and_writes_its_ids_as_bare_values_through_the_game_data_converters` does two things. It parses a `TradingCard` from JSON and checks `Id` and `DataId`. It then parses a `DeckPresetData`, checks its guid `Id`, and serializes it with `GameDataSerialization.JSON_SETTINGS` to confirm the guid is written bare and round-trips. At the end it serializes the card to look for `"DataId":7`. Because the card checks are woven through the preset checks, a card problem fails the preset test too. The name also points at the wrong type.

I plan to drop the `TradingCard` parsing and its three checks, including the serialization check for `"DataId":7`. I will rename the test so it says it covers the deck preset's guid and card ids. The preset assertions stay exactly as they are. I should check whether another test already covers `TradingCard` id conversion. If none does, that coverage probably belongs in its own focused test rather than back in this one.